The enum value that marks a record as not deleted is called `Deleteds.FALSE`. Beside other states that name reads like a boolean and is easy to misread. The members of `QuabeLor.Data.Deleteds` are being renamed to descriptive names. The operator–post list code needs to keep compiling and keep behaving the same under the new names.

This list class handles operator–post links. It builds a list of `Posto` objects, adding each one only when `Select` on its `refPosto` succeeds and its `deleted` equals `Deleteds.FALSE`. It also has a save routine. For each post, that routine inserts a temporary `OperadorPosto`, sets its operator and post, marks it `Deleteds.FALSE` and updates it. Now that the enum value is called `Deleteds.NotDeleted`, both references have to follow or the file won't build.

The rename keeps meaning and behaviour the same. The filter still drops deleted posts, and new links are still written as not deleted. I could keep a `FALSE` alias in the enum, but that would keep the confusing name alive. Instead every use gets updated: the `Operador` and `OperadorPosto` constructors, the `Config` override of `deleted`, and the new Biometria entity classes. Any remaining `Deleteds.FALSE` references elsewhere in the project still need a search. A test should check that the post list still excludes deleted posts and that saved links come back as `NotDeleted`.